Several UI tests copy the same six-step sequence to get from the lobby into a running stage: open Story, wait for the world map, tap the stage's world button, tap RewardsPlay, tap IntelConfirm, and wait for the in-game scene. We want one shared way to do this, so that if the menu flow changes it only has to be fixed in one place.

In this test, after going back to SceneLobby, the code taps GUI-Button-Story, runs into SceneWorldMap, taps the Wind-3-Boss world button, taps RewardsPlay and IntelConfirm, and then runs into SceneInGame. The same sequence appears in a Lightning-4-Small test and in a setup helper that takes the world button as a parameter. Only the button name differs. I'm adding a static PlayStage(worldButton) to GameRun, next to RunInto and Screen, because every call site already goes through GameRun. A test base class is the other option, but not every caller seems to share one.

Inside GameRun the asserts need the full name Xunit.Assert, because the existing RunInto throws plain exceptions. That probably means Xunit isn't imported there, so I still need to check. The new method keeps each tap assertion, so a missing button still fails right at that step. It expects to start in the lobby and does not handle the announcement popup, which callers still close themselves. The Engine.Frames(60) and RunUntilLoaded calls after it stay at each call site. The existing tests will show whether behaviour stays the same.